The startup error handling in FWOperator calls the message lookup as `Messages.@get(...)`. The `@` verbatim-identifier prefix is noise, because `get` is a contextual keyword, not a reserved one, so the prefix is not needed. Readers find it odd and unclear. The calls should read as plain method calls, and behaviour must stay exactly the same.

Each catch block that handles a startup failure has the same shape, and there are four of them: `FileNotFoundException`, `XmlException`, `XmlSchemaValidationException` and `IOException`. Each one fetches a message by key (FWO_145, FWO_146 or FWO_147), shows it with `MessageBox.Show`, logs it with `logger.Error(ex, ...)`, then calls `Application.Exit()` and returns. Every lookup is written `Messages.@get`. In C#, `get` is only special inside property accessor declarations, so `@` adds nothing at a method call site. `Messages.get` binds to the same member and compiles to the same code.

I am only dropping the prefix at these eight call sites. I am not renaming the `get` method to something like `Get`. A rename would touch the `Messages` class and every caller, and those callers still need a look. Nothing else in this file changes. The keys, the exit path and the ordering of the catches all stay the same. The result should build cleanly, and the same dialog and log text should appear for each exception type. Apart from a check that this file builds, no new test is needed.